The method that turns a mapping readout into the selection display on the LED mapping page is hard to read because of its terse names. The parameter is a single letter, and the universe and slot values for the first and last addresses are two-letter abbreviations. Someone maintaining the address formatting has to decode what each one means. Please give these descriptive names so the intent of the 1-based universe:slot display is obvious. Behaviour must stay exactly the same: same text, same single-coordinate versus range output, same position formatting.

ApplyMappingReadout takes a MappingReadout named `a`. It copies SelectedCount into SelectedPixelCount. When both FirstAddress and LastAddress are present, it computes 1-based universe and slot numbers for each end using AppConstraints.UniverseSize. It then formats either "U{universe}:{slot}" when the two addresses are equal, or a "first - last" pair otherwise. The position is read from the readout and formatted with two decimals. The logic is fine; the problem is only that `a`, `fu`, `fc`, `lu` and `lc` say nothing about what they hold. The existing comment about 1-based universe:slot coordinates hints at the meaning but does not carry it into the names.

I'll rename the parameter to `readout` and the four locals to firstUniverse, firstSlot, lastUniverse and lastSlot. Every use inside the method needs updating: the pattern match on FirstAddress and LastAddress, the read of SelectedCount, the read of Position, and both interpolated strings. The locals sfirstadr, slastadr and sposition, and the pattern variables f, l, px and py, stay as they are. That keeps the change narrow and lets the formatting arithmetic be compared one-to-one with what is there now. A broader cleanup, such as extracting an address-to-coordinate helper, could come later. This is a private method, so renaming its parameter probably affects no callers, and nothing outside the method should need to change.

Because this is purely a rename, a test should pin down the output rather than the structure. It should check a single address, which yields one coordinate. It should check equal first and last addresses, which also yield one coordinate. It should check a range that crosses a universe boundary, which shows the first-versus-last pairing is not swapped. It should check a readout with no addresses, which gives an empty range string, and a null position, which gives an empty position string.